Some methods in the List & Label barcode and DOM wrapper code use needless temporaries: a return variable set to null and then at once overwritten, a Size built into a local only to be returned, and types read into locals just to compare them. Tidy these so they read directly. Behaviour must stay exactly the same.

In LlBarcode.Format, functionReturnValue is declared as null and then set to pContent before the try block, so the first assignment is dead. The Size getter in ListLabelDomPropertySize builds tempGet from Convert.ToInt32 of Horizontal and Vertical and returns it on the next line. ItemsAreOfEqualType does the same thing with two Type locals. None of these locals adds meaning, so I fold them in. Format still needs its variable, because the switch and the catch paths probably assign to it or fall back to it, so I only initialise it straight from pContent.

Evaluation order and exceptions stay the same. In the Size getter both conversions still run inside the try, so a null dimension still becomes 0 and non-numeric text still throws FormatException, as the comment says. The InvalidCastException catch still applies. ItemsAreOfEqualType keeps its left-to-right GetType calls, and a null argument still throws. Existing tests of these members should keep passing unchanged. If any are missing, one worth adding is a Size round-trip check with numeric, null and non-numeric dimensions.